In the handler that adds a generator node to a scratch tree, the selection dialog is held in a local named addModifierForm. It is built for ClipGenerator targets, and custom generators are appended to it, so the name does not match what the code does. That misleads anyone reading or changing the generator path, and it invites copy-paste confusion with the modifier path. The wanted outcome is that the variable's name reflects that it picks generators. Behaviour should stay exactly as it is.

The method opens an undo group, gets the file from the root node, and builds an hkSelectObjectsForm titled "Select Node" for hkClassEnum.ClipGenerator. It appends a sorted list of loosely enumerated hkIGeneratorCLI items to the form's TargetList and sets IgnoreList from GetCircularDependencies on the root's first deref. Then it shows the dialog. If the result is OK and the first new selection target is a non-null hkBaseNode owner, it calls createScratchTree at x, y, then disposes the form and closes the undo group. Nothing in it concerns modifiers, but the local is called addModifierForm. That name was probably carried over from a sibling handler, and it hides what the dialog is for.

I'll rename the local to addGeneratorForm at every use: construction, AppendList, IgnoreList, the four-part condition, the createScratchTree argument and Dispose. I'm not going to pull the shared dialog setup into a helper, even though a modifier version likely looks the same. That would change structure and mix behaviour risk into what is meant to be a naming cleanup. The same pass also renames other unclear locals across the project, such as prNode, parResultBuf, i2, the timer1_Tick handler and reInitCharacterMontor. This edit is the generator-form part of that work. Any rename of a handler or method must be matched at its wiring and call sites, and the animationTimer_Tick wiring and the reInitCharacterMonitor call already match.

The local is method-scoped, so nothing outside the method can depend on it. The one risk is a missed occurrence, which the compiler would catch. The undo group strings, the dialog title, the class filter, the sort order and the dispose order all stay as they are. A test should confirm that adding a generator still lists built-in and sorted custom generators, still excludes circular targets, and still creates the scratch tree at the given position.